The hazard-task tests and the approval call-backs name status values that do not line up with the members the status enums actually define. Examples are FOPreMeetingStatusEnum.Approved, AuditProcess, Reject and APPROVEDING, PFStandardStatus.通过, and FMNoticeStatusEnum.Pending. Tests and service code should use the enum members as they are really declared, so the project compiles and each record lands in the intended state. For the hazard task, that state is "approved, waiting for sign-ins" once its approval completes. Tests should assert on those same named states.

In the hazard-task test, the approval call-back has already run with no approval template, so approval is immediate. At that point the test expects the task's STATUS to equal FOPreMeetingStatusEnum.Approved. It checks this once right after FullUpdate, and again after the first sign-in, because the task must stay in the approved state until the last user signs in. The service's "HM/HMHazardTask/PersonalApprove" branch sets that status, and it now writes 已审批 instead of Approved. The test has to compare against the same member, or it drifts from the code it checks.

I could compare against a raw integer, as the other test does with its array of 4, 7, 7, 8. That form is brittle and hides intent, and that test is moving to named members anyway. So here I keep the (int) cast on both sides and only change the member, FOPreMeetingStatusEnum.已审批. The JSON STATUS is still read as an int, so the cast on the expected value stays.

Nothing else in this test changes. It still checks the single HM102 approve row, the area list, the record detail, and the notification to UserA. It still checks that the last sign-in finishes the task. The parts that matter are the status after approval and that the status holds between sign-ins. Elsewhere in the same effort, the drill and estimate call-backs move to PFStandardStatus.Archived, and the pending-notice lookup uses FMNoticeStatusEnum.未办理. Those tests are updated to match.